When an image's date is earlier than the calendar control can show, setting the gallery tray's date pickers fails. Stepping back one day from an already-too-early date fails again, so the pickers fall back to today. The pickers should instead show the earliest date the calendar supports, the nearest valid value to the image date.

In SetImageDate, the pickers are first set to the image date. If that throws System.ArgumentException, the code traces the message and retries with start.AddDays(-1.0). Only after that does it fall back to today's date, and failing that the designer defaults. The retry only helps when a single day makes the difference. When start is before _MonthCalendar.MinDate, going one day earlier moves further out of range, so the retry is bound to fail and the user sees today's date, which has nothing to do with the image.

I'll keep the existing order of fallbacks and change only the retry value. If start is below _MonthCalendar.MinDate, I clamp it to MinDate; otherwise I keep the one-day step. I'll update the comments to match. One thing I'm not sure of: _TimePicker is assigned first, and it may have its own minimum. If its minimum is later than the calendar's, the clamped value could still be rejected and we'd end up at today, so that range needs checking. A test should pin this down: a date before MinDate produces MinDate on both pickers, and an in-range date that is rejected still steps back one day.